In the mental-arithmetic read-aloud game (KopfrechnenVorlesen), a round can be played once, but when the menu opens the game again and Start is pressed, a new round should reliably begin with the first number read aloud from the default number range. This must work every time the game is reopened.

The constructor builds GameLevelWertebereich level by level, up to the "Zahlen bis 100" entry, and binds it to controlWertebereich through LevelSelection. It never activates a level, though, so a freshly opened form probably has no current number range when buttonStart_Click runs. The constructor also stops TimerHelp but never attaches timerHelp_Tick to it, so the help timer probably does nothing on its own. My fix is to call ActivateDefaultLevel right after the range levels are set up, and to wire the tick handler where the timer is stopped. Doing this in the constructor fits the fact that the menu creates a new form each time. Patching Start to fall back to a range on its own would hide the missing default and could disagree with what the selection control shows.

For the test, I extend the existing right-sum test rather than writing a separate one, because the case that matters is reopening after a finished round. After closing the first form, I open a new KopfrechnenVorlesen and invoke buttonStart_Click. Then I assert that VorgeleseneZahlen holds exactly one int, and that it lies in 1 to 10, which the test treats as the default range.